The stats and leaderboard code is cluttered with casts that convert values to types they probably already have, temporaries that exist only to be returned, and locals that are assigned but never read. This makes the code harder to read and hides what actually matters. Please tidy it up without changing any behaviour. Saved counts, submitted scores, the accuracy text and the play-time string must stay exactly as they are now.

In LevelManager, saveShotsHitsInfo casts allCircles, allTriangles and allSquares to int before handing them to SaveManager. The play-time formatter casts allPlayTime / 60 % 60 and allPlayTime / 3600 to int, then stores the string in a local just to return it. These fields are probably already int, which I still need to confirm at their declarations. If they are, the casts do nothing. Dropping them is only correct if that holds, because with a float or long the arithmetic or overloads would change. With an int allPlayTime, the division is already integer division, so the "1h 02m" for 3725 s and "25h 00m" for 90000 s examples in the comment still hold.

The same cleanup runs through the other managers. StatsManager, PlayStoreManager and LeaderScrollerController each store a value in a temporary only to return it, and those can become direct returns. I also want to remove the unread maxLevel in MenuManager and the unread showedValue in PlayStoreManager. In the accuracy line, casting just hits to float is enough to keep float division, and the zero-shots guard stays in place. A test should pin the play-time strings, "77.8 %" for 7 hits out of 9 shots, and the values passed to save and leaderboard calls.